Two music problems need fixing. If a clip is fading out and all music is then stopped at once, playing that clip again should work normally: it should report success, keep playing and reach full volume. Also, an audio transmitter that wakes before game settings exist never applies its loop setting, so a looping track plays only once.

The music controller's existing test covers play, fade and volume, but not stopping everything in the middle of a fade. My guess is that a fade-out started by stopMusicClip with a 2-second fade stays pending after stopAllMusic(0f). It can then refuse the replay, drop the volume, or stop the source again. The fix should be that stopping all music cancels any pending per-clip fade and clears its state, rather than just adding checks to the fade routine. In the test I stop with a 2-second fade, wait 0.5 s, stop all at once, replay with no fade and wait 1 s. It then asserts that playMusicClip returns true, that getIsClipPlaying is true and that the first AudioSource volume is 0.8.

OBLEVIOAudioTransmitter probably returns early when Global.gameSettings is null, and that skips the isLoop setting. The loop flag does not depend on settings, so it should be set on the AudioSource regardless. Only the volume work should wait for the settings. A second test builds the transmitter with gameSettings set to null and checks that track.loop is true.